When a document that has child lines is saved again after some lines were removed from its list, the removed lines stay in the database. The next load brings them back. This affects member card prestore documents, member cards, member categories, goods stocktakes, goods profit-and-loss documents and employee wages, and it probably affects the member card add document too. Users expect a saved document to match exactly what they edited. Stale lines distort totals and reports. Resaving should leave only the current lines stored, and the wage round trip should keep its per-column amounts.

Each of these documents saves its children inside its own Update. Update rewrites the header columns and then loops over the current list, setting ParentID (OwnWageID for wages) and saving each child. The comments say this outright. Stocktake notes "Entries that are no longer in the list are not deleted here", and EmployeeWage says removed entries "are not deleted from the store". Saving a child inserts it if it is new and updates it if it already exists. Nothing ever looks at what is already stored, so a line removed in memory simply stays in the table under the same parent key.

The fix I want sits in each Update, before the save loop. I query the stored children by the same parent key the loop assigns: WorkId for the prestore, _GUID for the card, GUID for the category, ID for stocktake and profit-and-loss, and OwnWageID = ID for wages. Any stored child whose ID has no match in the in-memory list gets deleted. This uses the database's own QueryList and the children's own Delete, so it adds no new plumbing.

Two simpler options come to mind. One is to delete every child and reinsert the whole list. That would churn IDs and could break whatever refers to line IDs, so I prefer the selective diff. The other is to track removals in the collection itself. That would spread the change into every list type and every caller, which is far more work than comparing against the store at save time.

There are some edge cases. New children have no ID yet, so they can never match a stored row and won't cause anything to be deleted. They are inserted by the existing loop. The wage list is guarded by a null check and its loop skips null entries, so the existence test has to tolerate nulls too. The key for the prestore, card and category is a string, so the query has to use that same value. If the key changes during the edit, for example a rewritten WorkId, the query looks under the new key and could miss the old rows. That existing behaviour is out of scope here. Deleting a wage entry probably ought to cascade to its WageColumns. I still need to check that EmployeeWageEntry.Delete handles this.

Other documents with the same pattern may need the same treatment. The MemberCardAdd test already expects a removed preference line to disappear, so that code path needs checking too. The test file also needs the entry types to be constructible with no arguments.

For tests, I extend the resave test that already exists. For each affected type it adds two children, resaves with the first one removed, and asserts that exactly one child comes back. Member types use wash and wax preference entries, and stocktake, loss and wage use blank entries. The keys are "_WorkId", "_MemberNubmer", "_Name" and "FGuid". I also want the load round trip to save an EmployeeWage with one entry carrying a 3000 wage column and read back 3000m. That makes sure wage entries and their columns still survive a save and load once deletion is in place.